The command classes in the update manager, SetUserCredentialsCommand among them, are hard to read because every condition is first stored in a throwaway local (flag, flag2, flag3) and only then tested. Some tests are even written as a negated flag inside a negated if. This pattern hides what each branch depends on and slows review. I want these conditions written directly in their if statements, so that the argument checks, availability checks and dialog handling read plainly. Behaviour must stay exactly the same, including exception types and argument names, command states and branch order.

In SetUserCredentialsCommand the constructor null-checks uiFramework and mediator. Each check goes through a local bool before the if and throws ArgumentNullException with the parameter name. The availability check stores IsUpdateMonitor() in flag. It stores the "view model non-null and any SelectedTargets" test in flag2 and returns Available when that holds. Execution uses flag for IsUpdateMonitor(), flag2 for IsRolloutManager() in the else branch, and flag again for ShowWpfDialog(credentialDialog) == true. None of these locals is read twice. Each one is assigned and then tested immediately, so it adds nothing but noise and a misleading name.

The fix is to inline every condition into its if. Keeping the locals and giving them meaningful names is the other option the code suggests. I reject it because each value is used exactly once, right away, so a name would only repeat the call. Evaluation order and side effects stay the same. IsUpdateMonitor() is still called once per path. The && chain in the availability check still short-circuits on a null view model before Enumerable.Any touches SelectedTargets. The ShowWpfDialog result stays compared with == true, so both false and null still leave the credentials unchanged. I must not collapse it to a plain bool test, because the return is nullable. The if/else structure around the rollout branch stays, so the monitor keeps precedence as the comments describe. The same cleanup goes into the sibling commands: RemoveSelectedTargetCommand, the add-controller commands and BundleCommand. Where a negated flag drives if (!flag), I write the positive form, for example controller != null or IsValidParameter(parameters), taking care not to flip the meaning.

Tests should confirm that nothing changed. Passing null for each constructor argument should still throw ArgumentNullException naming that parameter. CanExecute should return Available in monitor mode when the view model exists and has selected targets. The credential update should run only when the dialog returns true, and not when it returns false or null.